The disc object's CDDB handling no longer fits the CDDB lookup wrapper it talks to. It still refers to the event handler type through the database library's namespace and expects an "exact match" mode in the reply. The wrapper now reports results differently: one hit, several hits, or none. Because of this the disc code no longer lines up with the wrapper, and a single found disc is not applied automatically. A lookup that returns exactly one disc should fill in the disc's CDDB information again. Multiple or fuzzy results should still be left for the application to pick.

Today this class declares its CDDB delegate fields, the synchronized private event PCDDBGetEvent, and the public CDDBGetEvent with the fully qualified NordaLio.MusicServer.Library.McDatabase.CDDBGetEventHandler. In the reply handler it calls SetCDDBInfo only when args.Mode is CDDBMatchMode.ExactMatch and args.MatchedNum is 1. The CDDB wrapper, CDDBInfo, declares its event with the plain CDDBGetEventHandler name. It runs each query on a worker thread and raises CDDBGetMode.Finish when there are zero or one matches, and CDDBGetMode.SelectDisc when there are more. It never sends an ExactMatch mode, so the current check cannot line up with what the wrapper delivers.

I will write the handler type unqualified so it resolves the same way the wrapper's does. The file already imports McDatabase, but the delegate may now come from McVirtualMan, so I still need to confirm the name resolves to a single type across the project. I will then change the condition to Finish together with MatchedNum equal to 1. Checking the count as well as the mode matters: Finish also covers the no-match case. With zero hits the wrapper's Info is null, and SetCDDBInfo must not run then. SelectDisc stays with the application through SelectCDDBMatchDisc, as the comment describes. The duplicate-suppressing add accessor and the shared backing field are unchanged.

A test should drive the wrapper's event with three cases. Finish with one match must apply the CDDB info to the disc. Finish with zero matches must leave the disc untouched. SelectDisc with several matches must not apply anything automatically. The event arrives on the wrapper's worker thread, so the test should wait for it before checking. Any other subscribers that compare against CDDBMatchMode probably need the same update.